The browse controls pick icons from a shared image list by bare numbers like 4, 15, 16, 25 and 32, repeated across several files: server browser nodes, webservice entries, network and workgroup nodes, item and property lists, and the connected, disconnected and error server states. Nobody can tell which picture a number means without opening the image list. Reordering or inserting an image would quietly break icons everywhere. I want every icon use to say which icon it means, with each index defined once, and everything should look exactly as it does now.

Right now every place that sets an icon passes a literal index. The tree nodes get one through the TreeNode constructor, GenericNode, HostNode, COMServerEx, UAServerEx and XMLDAServer. List view rows get one through ImageIndex, and GetIconIndex maps a server type and state to one. The only clue to meaning is a stray comment, like the one saying the third argument is 16 for DA, 22 for DX and 32 for UA, or the summary on GetIconIndex saying it falls back to 16. The same numbers show up in the DA/DX/UA factory code, the webservices list, the network enumeration and the tree setup, so one image list change means hunting literals across files.

My plan is one set of named integer constants, one per image, kept together on a Resources class, and every literal replaced with the matching name. The names describe the picture, not the use site: ICON_NODE for 4, ICON_NEW_SERVER for 15, ICON_HINT for 9, ICON_ITEM for 13, ICON_PROPERTY for 14. The server icons are ICON_DASERVER, ICON_DASERVERERROR and ICON_DASERVERDISCONNECTED for 16, 17 and 18. ICON_DXSERVER is 22. ICON_XMLSERVER and ICON_XMLSERVERERROR are 25 and 26, and ICON_NEW_XMLSERVER is 27. ICON_UASERVER, ICON_UASERVERERROR and ICON_UASERVERDISCONNECTED are 32, 33 and 34. ICON_NETWORKROOT, ICON_NET and ICON_DOMAIN are 0, 2 and 3, ICON_RECENTLY is 8 and ICON_CUSTOMMACHINE is 31. Before adding them I need to check whether a Resources type already exists in this namespace, and that the name won't clash with a generated resource class. The values must stay plain ints, since TreeNode and ImageIndex take ints.

Two simpler options come to mind. One is an enum, but every use site would need casts to int, which is noise for no gain here. The other is a comment next to each literal, but that is what we have now, and it drifts. Constants keep the call sites readable and give a single place to update when the image list changes.

The main risk is changing a value by accident, so I have to keep the odd cases exactly as they are. The "Webservices" root reuses the recently-used icon (8), so it gets ICON_RECENTLY, not a new webservice name. The placeholder add-webservice node under it uses 27 for its image and 15 for its selected image, and I keep that asymmetry. The separate AddWebserviceText node in the webservices API uses 27 for both. Exception nodes use 4, the plain node icon, so they get ICON_NODE. In GetIconIndex, XML-DA returns the same icon for connected and disconnected, which I keep. I edit its summary so it no longer quotes 16 but still describes the fallback to the connected DA icon. The per-type comment in the factory code becomes redundant once the constants name themselves, so I drop it.

Other files need the same treatment: the tree setup for localhost, remote machines, custom machines, webservices and recently used servers; the factory code that builds COMServerEx and UAServerEx in two places; the webservices API; and the network enumeration. After that I'll search for any remaining numeric ImageIndex assignments or icon-index constructor arguments I've missed.

For tests, the behaviour should not change, so a test should pin each constant to its current index. That way a later edit to the constants is a deliberate act. A second check worth having is that the largest constant is below the image list's count, so a missing image fails loudly instead of showing a blank icon. A quick look at the tree should show the same icons as before, for all three server states of DA, XML-DA and UA.